The front-desk UI tests open the Current Patients, Check In/Out and Waiting Room screens through their own private menu helper. That helper only looks in the main window's first top-level menu, so the tests break if one of those items is moved to another menu. It also duplicates a general helper that other test classes can share. I want these tests to open screens the same way the rest of the suite does, so menu lookup lives in one place. I also want one redundant row dropped from the name-format theory so the suite stays lean.

Right now the front-desk test class has a private generic `OpenFromMenu(Of T)(item)`. It casts `main.MainMenuStrip.Items(0)` to a `ToolStripMenuItem`, clicks `DropDownItems(item)`, pumps `Application.DoEvents()` and returns the last MDI child of type T. Every scenario here goes through it: the current-patients grid checks, the provider filter that persists across reopen, the incomplete-notes view, check-in/out, room assignment and the waiting room.

The weak spot is the hard-coded index 0. It assumes "Current Patients", "Check In/Out" and "Waiting Room" all live under the first top-level menu. That may hold today, but nothing in the test says so. If an item sits anywhere else, the lookup misses it: either `DropDownItems(item)` returns Nothing and the click fails with a null reference, or the click never happens and `MdiChildren.OfType(Of T)().Last()` fails with an unhelpful "sequence contains no elements". The shared `OpenFromMenu(Of T)(main, item)` in the test support module searches every top-level `ToolStripMenuItem` for the key. It does the same `DoEvents` and `Last()` on the MDI children, so it is a strict generalisation of the local copy.

So I'll delete the private helper and pass `main` explicitly at each call site. I could have kept a thin local wrapper that forwards `main`, but that keeps two names for one thing, and the extra argument is cheap. Other test classes that carry their own menu-clicking code probably want the same cleanup, and that still needs a look. The shared helper is also being tightened to take the first menu that contains the key instead of clicking in a loop. That means a missing item now fails right at the lookup rather than later at the MDI search. It also means an item that appears in two menus is clicked once, not twice. For these tests the behaviour is otherwise unchanged: the returned form is still the newest MDI child of T. That matters for the cases that close and reopen Current Patients, and for the one that selects a patient and opens the screen again without closing it first.

In the display-name theory I'm dropping the `("FI", "Replace", False, "Jack S.", "Mary J.")` row. Its expected names are the same "Jack S." / "Mary J." output that the default-settings scenarios at the top of the class already assert. So it probably adds little beyond confirming that configuration. The remaining rows still cover the `IL` and blank formats with Combine, a blank combine mode, and middle-name display on and off. I'll check that the defaults really correspond to that row before relying on the overlap.

Nothing else in the file depends on the old helper. `Column`, `CheckIn`, `WithSettings` and the direct `main.MdiChildren` lookups for `PatientSearch` and `CheckInAssign` stay as they are. I need to make sure `main` is accessible at every call site, including inside the lambda passed to `WithSettings`. It is already used directly elsewhere in the class, so this should be fine.

For verification, the existing assertions are the pin: grid columns after opening, the 15000 ms update timer interval, the remembered provider "Lee Baker" after reopening, and the waiting-room rows appearing within the polling window. If those still pass through the shared helper, the menu lookup works for all three items. A wrong item name should now fail at the lookup rather than with an opaque empty-sequence error.